The bag/consumables test sets hunger by hand, so nothing checks that hunger actually falls over time in play. The test should let game time pass and confirm the one-point-a-minute decay, and that eating food then stops at full hunger.

Right now the test assigns pd.currentHp = 10 and pd.currentHunger = 50 directly, then right-clicks 金创药 and 大肉包 and expects hunger to be 80. That proves the meat bun adds to hunger, but it skips the time-based decay entirely. A regression in the decay would go unnoticed. I keep setting HP directly because there is no natural way to lose it here. For hunger, though, I drive the game with Play("wait 120") and assert that currentHunger is 98. That matches one point a minute from what is probably a full starting value of 100. I should confirm that "wait" is measured in seconds and that new players start at full hunger.

Starting at 98, eating the bun would go past full. So the expected value after eating becomes 100, which pins down the clamp at the maximum. That is an edge case the old 50 → 80 check never touched. The HP and item-count assertions stay as they are. No game code needs to change, on the assumption that decay and clamping already exist.